On the Slice page, picking the measure tool and clicking on the model in the workspace preview does nothing. A click should start a measurement, and a second click should end it. Without that, users cannot measure distances on their parts before slicing.

SlicingPage already reacts to the workspace preview's context-menu requests and other gestures. For surface paints, though, there is probably no handler, or none that covers the measure mode. So a click while the Measure gizmo mode is active reaches the page and is dropped. The workspace model seems to already expose SelectMeasurementPoint(objectId, position), but nothing calls it from the UI. I'll add a handler for the preview's surface-paint event and act only when the mode is WorkspaceGizmoMode.Measure and the phase is Completed. A measure click finishes in one go, so earlier phases carry nothing useful. The other paint modes still need a look to see where they are handled. Workspace may be null, so the call goes through a null-conditional.

I still need to confirm that the XAML wires the event to this handler. A headless test should pin down both cases: a first Completed measure paint on an object sets the start point, and a second one finishes the measurement.